The test that reverses a confirmed other delivery from the list checks only the delivery number and that ValueFlag is 0 on the row the list returns. It never checks that this row is in the reversed state. A regression could leave the row listed as still confirmed and the test would pass. The test should also require the listed delivery's status to be reversed (112).

The test ConfirmedDeliveryIsReversedFromTheList sets up a confirmed other delivery (status 29, fees settled) next to a confirmed sales delivery. The list searches both confirmed and reversed (112) deliveries. The test then checks several things: the confirmation and info messages, the line offered, QT0005 with ValueFlag 0 as the listed row, and the ValueFlag values of the stored Delivery rows. Status is one of the table's columns, but nothing checks it on the listed row. The outcome the test is named for, the reversal, is therefore only inferred from ValueFlag.

I plan to extend the existing tuple assertion on the listed row so it also includes Convert.ToInt32(listed["Status"]), compared against (int)Constant.InvoiceStatus.Reversed. That named constant reads better than the literal 112, which appears only in the comment. A separate assertion would scatter the checks on this row. I also update the comment to say the delivery is found reversed. This change touches only the test. If the reversal path probably doesn't set Status, the test will fail, and that is the point. Status may come back as a different numeric type, which is why it is converted to int as ValueFlag is.